The code that pushes material colours to OpenGL (diffuse, ambient, specular and emissive) is hard to read. Every channel calculation is wrapped in explicit casts to double that add nothing: the arithmetic already widens, and the result is cast back to float anyway. The mixing formula that blends base colour toward white by TextureMix is especially cluttered. I want these expressions simplified so the colour maths is easy to follow and to check against the comments. The colours sent to OpenGL must not change at all, not even by rounding, because a visible shift in rendered materials would be a regression.

Right now each branch that fills the `color` array takes a source colour from the material (`BaseColor`, `SpecularColor` or `EmissiveColor`) and scales each of `r`, `g` and `b` by an intensity. The product is cast to float, `alpha` goes into `color[3]`, and the array is passed to `Gl.glMaterialfv` with the appropriate parameter. Every channel operand is first cast to double explicitly. The TextureMix branch also casts `material.TextureMix` to double twice per channel. The comment there explains the intent: r 0.5 with mix 0.4 gives 0.5*0.4+0.6 = 0.8, then times intensity. That intent is buried under the casts.

The casts are noise as long as the other operand in each expression is already double. In that case C# promotes the float (or whatever numeric type the channel is) to double implicitly, so writing `(double)` by hand changes nothing. The `1.0 * ...` and `1.0 - ...` forms in the mix formula force double arithmetic on their own because of the double literal. The specular branch multiplies by `System.Math.Min(1.0, material.SpecularIntensity)`, which returns double. So the plan is to drop the explicit casts on the channels and on `TextureMix` and keep the outer `(float)` conversion that the array needs.

One assumption has to be checked before I trust that. It concerns the types of `DiffuseIntensity` and `EmissiveIntensity`. If either is a float rather than a double, the bare `sourceColor.r * material.DiffuseIntensity` would be computed in float precision instead of double. That could shift the last bit of the value handed to OpenGL. I need to look at the material class and confirm these are double; they probably are, since the existing code multiplies them straight into a double expression. `TextureMix` is safe either way because of the double literals around it. The specular case is safe because `Math.Min(1.0, ...)` yields double.

I am deliberately not touching anything else in these expressions. The `1.0 * material.TextureMix` factor is odd, since multiplying by one does nothing numerically, but it does pin the expression to double. Rewriting the formula risks reordering the floating-point operations and changing results, so it stays. The Shininess line, `(float)material.Shininess * 128f`, also stays as it is; its cast is a real conversion. I also see no reason to change the branch structure, the GL parameter numbers or the handling of `alpha`. This is a readability change only.

Edge cases are mostly about precision. If the channel and intensity types are as I expect, every expression evaluates in double exactly as before, and the same float lands in the array. That covers values above 1 from large intensities, zero intensity, and the clamp to 1 on specular. The specular clamp keeps its behaviour, so an intensity greater than 1 never brightens the colour. A TextureMix of 0 or 1 still gives pure white or pure base colour, times intensity.

A test should pin the exact float values written into the colour arrays for a few representative materials. It should cover diffuse with and without the texture-mix path, using the comment's example (r 0.5, mix 0.4) and checking the 0.8 times intensity result. It should cover specular with intensity above and below 1, and emissive with a non-trivial intensity. Comparing bit-for-bit against values computed with the current code is what proves nothing shifted. If the GL calls are hard to intercept, probably the colour computation needs to be reachable without a live context to test it cleanly.